AutoPlayParticlesPrefab is hard to read. Almost every null check wraps both sides in explicit UnityEngine.Object casts. The Log.ErrorIf calls pass a trailing null context argument. LateUpdate has a branch that sets `killed` to true when it is already true. None of this changes behaviour, but it hides what the component actually does: spawn a pooled particle prefab, play it, and stop or return it later. I want the class cleaned up so it reads like normal Unity code, with exactly the same runtime behaviour, including Unity's destroyed-object null semantics.

Right now every comparison against null in Init, Awake, OnEnable, StopSystems and LateUpdate, apart from the checks on `systems`, casts both operands to UnityEngine.Object. The things being tested are `prefab`, `transform`, `transform.parent` and `systemRoot`. `systemRoot` is a GameObject, since it is assigned `(GameObject) null`, and `transform` is a Transform. The declared type of `prefab` is outside the lines I'm editing, so I need to confirm it is a UnityEngine.Object subclass. The point of the cast is to route the comparison through Unity's overloaded equality operator, which treats destroyed objects as null. That matters here because pooled objects can be destroyed out from under the component.

The casts can go without changing semantics. When the static type of a variable is already a UnityEngine.Object subclass, `x == null` resolves to the same overloaded operator. The explicit casts add nothing. I'll keep `==` comparisons rather than switching to `is null` or `?.`, because those bypass Unity's operator and would change behaviour for destroyed objects. I'm also leaving the `!(this.systemRoot == null)` form in Awake alone rather than rewriting the logic. That keeps the edit purely cosmetic.

For Log.ErrorIf, dropping the trailing `(UnityEngine.Object) null` argument is only correct if that parameter is optional and defaults to null. I still need to check the signature in the logging code. If it isn't optional, this part can't be simplified.

`this.systemRoot = (GameObject) null` can become a plain `null`, since the field type fixes it. The `(ParticleSystem[]) null` assignment is equally redundant, but I'm leaving it as is for now. In LateUpdate, `killed` is initialised to true, and the `systems.Length == 0` branch only sets it to true again. Removing that branch doesn't change anything: with zero systems the loop body never runs, so `killed` stays true exactly as before.

No other file needs to change. There are no behavioural changes to test, but a regression check is worth having. With a prefab set and a PoolService present, Init should spawn and play the systems. Destroying `systemRoot` should make OnEnable call Init again instead of PlaySystems. A prefab with no particle systems should still log the error and be treated as killed in LateUpdate.